The daily attendance screen misbehaves. The attendance update goes to the server on every refresh once the month's last day is reached, and never on a normal day. Calendar elements are numbered by list position, not by their day. Attendance should be recorded once, when the screen first opens with days left, and each element should show its real day.

Right now the send of R_DAILY_UPDATE_ATTENDANCE is guarded by loginCount >= dailyList.maxDay. So it fires on every Apply after the count reaches the month's last day, and it never fires while days remain, which is backwards. The request should go out on the first open, when today's attendance is still waiting, and only while loginCount < maxDay. Gating it on firstOpen keeps later Applies from sending it again. I should check where firstOpen gets set, so that reopening the screen behaves as intended.

The elements get day = num + 1, and dailyObjList is keyed by that. AdjustCheck looks elements up by nDay, so this only works when lstData is ordered with no gaps. Keying by dailyGiftData.nDay removes that dependence. One edge case is duplicate nDay values, since Add on dailyObjList would throw.

A test should open the screen at a mid-month count and expect exactly one update. It should expect none on a second Apply and none once the count reaches maxDay. It should also check that the elements match nDay when the data is out of order.